In CSocial, the code that builds the account-selection popup keeps the popup in a local variable named m_popSelectAccount. In this codebase the m_ prefix marks class members, so a reader takes it for a field and may go looking for where else it is used or kept. It is only a local that is shown and then dropped. The variable should be named like a local so its scope is clear at a glance. Behaviour must not change: the same popup, the same old and current account data, and the same confirm callback.

Right now the branch that handles the node response builds a new CPopSelectAccount from m_requestMapType. It fills m_AccountOldInfo from the first userBase entry: userIdx, hanoId as sno, chSlot as chrIdx, countryCode, level and nickName. It fills m_AccountCurInfo from BP2NetUser.Instance. It then wires cbComfirm to OnSelectAccount, calls Show, and sets the variable to null. The object never outlives the block, yet it is named m_popSelectAccount. That name follows the member-field convention used throughout the class and the project, as with m_requestMapType and m_goWindow.

The trouble is only readability. A reader who sees m_popSelectAccount probably assumes a field and checks whether some other method depends on it. If a field with that name were ever added, this local would also shadow it without warning. I am renaming it to popSelectAccount, in the plain camelCase form the nearby code uses for locals. This is the same cleanup I am doing elsewhere: ename for n in CmPet_Guide, tempScale for tempPos in CUIResizeHeightForNGUI, and cellHeight for nScale in CVS_Friends.

I could promote it to a real field so the name becomes true. That would keep a reference to the popup after Show, which the current code clearly does not want, since it nulls the variable straight away. It would also change lifetime behaviour, so a rename is the right size. I am also leaving the trailing assignment to null in place. It is redundant for a local going out of scope, but removing it is a separate judgment and not needed here. The callback field's spelling, cbComfirm, belongs to CPopSelectAccount and stays as it is. The same goes for m_AccountOldInfo and m_AccountCurInfo, which are real members of that class.

The only risk is a missed occurrence, which would fail to compile rather than misbehave. Every use sits inside this one block, so I replace them all together. I should still quickly search the class for any other m_popSelectAccount, in case a field by that name exists elsewhere and this local was shadowing it. If one does, its uses still need a look, but this block never touched it.

No new test is really needed for a local rename. The check is that the project builds. A manual or existing flow test that triggers the account-conflict path should still show the popup with the old account's fields taken from userBase[0] and the current account's fields from BP2NetUser. Confirming should still route to OnSelectAccount.